Today any smartprint:// link that carries a url parameter can repoint the saved API base to any server, and the stored token then goes with requests to that server. Once a base is set, a link should only be able to change it on the same host.

When ProcessParameter sees a url parameter, it only checks that the value parses as an absolute Uri. It then overwrites SmartPrintApiClient.ApiBaseUrl, with the trailing slash trimmed, and saves that through UpdateAppSettings. So whichever page fires the latest link decides where the client sends its token. I'll keep the first-time case open: if the current ApiBaseUrl does not parse as an absolute Uri, the link may set it as before. Otherwise the new Uri's Host must equal the current one, compared ignoring case. Port, scheme and path may still change, which lets a deployment move its version path or port on the same machine. I'd rather do this than a fixed allow-list, because the saved base already says which host the user trusts.

A test needs several links run in turn through the same scratch config. So the test's Launch helper should take a list of links and call ProcessParameter on each one. The test should set the base on a local host and then send a link to another host. The saved value should stay as the first base.